The player info list command (command 2) decodes each entry with its own private three-field record that reads cid before faction. The enter-slice, enter-world and observe commands each carry their own copy of the same player record, and these copies disagree on field order and contents. Every command should decode a player entry through one shared player-info record, so the same bytes yield the same player data wherever they appear.

Today UEGSS2CPlayerInfoList reads a count and then fills an array of its nested InfoListInfo, each reading a long cid, then an int faction, then an int infoState. The enter-slice and enter-world copies read faction before cid, and the observe copy has a quite different field set. They cannot all match the wire format. At least one of them misreads the stream, and a mismatch in record size shifts every later entry in the list. The player record is already defined as UEGSS2CPlayerInfo.INFO, so I drop the nested class and type the array as that, the same way the other player commands are moving to it.

A per-command fix, such as only swapping cid and faction here, would leave four drifting copies. The Marshal override still needs a look, to make sure it writes count and each element in a way INFO supports. Callers that reach into infoList[i] for cid, faction or infoState need checking against INFO's field names. A test should decode a known command-2 buffer with several entries and confirm that each entry matches what command 12 decodes for the same player bytes.